After driving a train, pressing Reset on the camera and starting a new train makes the kilometre counter lose the distance already driven. The on-screen counter and the saved "countkm" total should keep the km driven before the reset, so that progress persists across resets.

The saved total lives in PlayerPrefs under "countkm", and MainController holds a running countKm field that feeds the on-screen "countkm" text. Reset in MainController moves the camera back to camStartPosition and stops waitPassWaitCour, but it never resyncs countKm with the saved value. So after a reset, the next train probably starts from a stale in-memory count, and the next write to PlayerPrefs or the label replaces the real total. The fix I choose is to reload countKm from PlayerPrefs.GetInt("countkm") at the top of Reset, because the stored value is the authoritative total. I don't want to add more save calls scattered around the code, since they could still race with the stale field.

The test should ride, push speed_slider to 100, wait 40 and check that at least 1 km is recorded. Then it sends Reset and setTrain. After that it asserts that the PlayerPrefs value still equals the driven amount and that the label reads the same number followed by "\nkm". Whether setTrain itself writes countKm back is worth a look. The test covers that path either way.